In the monitoring view's log loader, the local strings used to filter out admin-site and cluster entries are named `s` and `cl`, which says nothing about what they match. Give them descriptive names so the filtering condition reads clearly. Filtering behaviour must not change.

When a log is loaded, the code reads it line by line through a StreamReader. It builds ":" plus the admin site name from `Site[SystemGuids.AdminSite].Name`, along with the literal "[Cluster". It skips any line containing either one, unless `showAll` (taken from `showAdminLogging.Checked`) is true. The comment above the check already explains this, but the condition itself uses `s` and `cl`, so a reader has to look back up to see what is being matched. I'll rename them to `adminSiteMarker` and `clusterMarker` and update the one condition that uses them.

This is a pure rename. The values, the checkbox logic and the `continue` all stay as they are. I'm not moving the strings into constants or a helper. The admin marker depends on the configured site name at load time, and there is only one place that uses them. Both names are locals, so nothing outside this method needs updating. A test, if any, would just confirm that admin-site and cluster lines are still hidden when the box is unchecked and shown when it is checked.